When a category is deleted by name, the command that removes the Categories row is held in a variable called stockCommand. That name suggests it touches stock, which misleads anyone reading the transaction. The variable should be named for what it does, with behaviour left exactly as it is.

In the category deletion, the final step builds a command on the shared connection and attaches it to the open transaction. It runs "DELETE FROM Categories WHERE Name = $name" with the name bound as a parameter, then logs how many categories were deleted. The local holding that command is called stockCommand, probably a copy-paste leftover from an earlier step in the same method. Anyone reading the transaction could think this step deletes stock rows. I am renaming it to categoryCommand so the name matches the query and the catDeleted result.

This is a rename of one local variable inside a single using block. The SQL, the parameter binding, the transaction assignment and the log message stay the same. Nothing outside that block refers to the name, so no other code needs to change. I still need to check that no other block in this method already declares categoryCommand in a scope that would clash. No new test is needed. The existing delete-category tests should still pass, confirming the row is removed inside the transaction.